The invoice list form ("لیست فاکتورها") is visually out of step with the rest of the application. Its summary and search labels each use a different hand-picked label style: some Label10, others Label7, Label6 or Label2. Its group panel uses Style2. The result is a mix of fonts and colours on one screen that doesn't match the other list forms, which are being moved to a single shared look. This form's labels and group panel should follow the application's common theme, so it looks like its sibling forms and follows future theme changes without per-control edits.

Right now the designer code for this invoice list form gives every UCLabel its own fixed ZStyle. The value labels for counts, totals and discounts (labSearchJamTedadFactor, labJamTedadFactor, labTedadFactor, labJamTakhfif, labSearchJamTakhfif, labFooter) use Label10. labSearchTedadFactor uses Label2. The caption labels (laTedadFactor, laJamTedadFactor, laJamTakhfif and their hidden search counterparts) use Label7. lblSearch uses Label6. The NewUCGroupPanel gp that hosts the list under the header "لیست فاکتورها" uses GroupPanelStyle.Style2. Each of these enum values probably carries its own font and colour scheme inside the user control. That is why this screen looks unlike the others, and why a theme change never reaches it.

The wider effort moves list forms onto a shared look. Other forms with the same layout of gp, lblSearch, laTedadFactor, labTedadFactor and dataGridView1 are being switched to LabelStyle.General for labels and GroupPanelStyle.FennotroTheme for group panels. Their old values are MarqueeAnimL_R, Ambient, TopTitel, LowHigh, Esfahan, ControlBox, Fennotro8, Rounded_3D_BorderWidth and _3D. This form should get the same treatment, so the whole set of screens agrees.

One alternative is to keep distinct styles for captions and values, such as one style for the "la" labels and another for the "lab" labels. That would keep a visual hierarchy. But the other forms collapse both to General, and a single style is the point: appearance is then decided centrally, not per control. Another option is to change the look of Label10 or Label7 inside UCLabel itself. That is probably risky, because other forms may still depend on those values. So I change only this form's assignments and leave the enum members alone.

I touch only the ZStyle lines. TextAlign, TabIndex, TimeBlinker and Visible stay as they are. The hidden search labels (laSearchTedadFactor, laSearchJamTedadFactor, laSearchJamTakhfif) keep Visible = false and simply get General, so when code later shows them they match the visible ones. One thing still needs a look: whether General and FennotroTheme set a font size that fits the current label bounds, because Label10 and Label7 may have been sized for a specific font. Any code-behind that sets ZStyle at runtime on these controls also needs checking, since it would override the designer value.

The dataGridView1 styling is not part of this; if the grid has its own style property it can be aligned separately. Other forms with the same pattern are handled alongside this one. I keep to the property values and do not restructure InitializeComponent. That way the designer can keep round-tripping the file cleanly.

There is little logic to unit test here. The useful check is that the form opens in the designer and at runtime without errors. All the listed labels should report LabelStyle.General, and gp should report GroupPanelStyle.FennotroTheme. The totals, counts and search text should still render readably inside their current bounds. A quick side-by-side with a sibling list form should show the same fonts and colours.